The equality logic for this data contract is inconsistent. Two objects that differ only in the time of day of their start or stop date compare equal but can produce different hash codes, which breaks dictionaries and sets. The occurrence stop date comparison is also one-sided: whether two objects are equal depends on which one is asked. Equality and hashing should agree and be symmetric.

Equals compares StartDateTime and StopDateTime by their Date part through EqualsIgnoreMillis. GetHashCode, however, hashes the full StartDateTime and StopDateTime values, times included. Two instances on the same day at different times are therefore equal but can hash differently, which breaks the Equals/GetHashCode contract. Hashing StartDateTime.Date and StopDateTime.Date brings the hash in line with what Equals actually compares.

The OcurrenceStopDateTime check is wrong in a second way. When this side is null, the whole check passes no matter what the other side holds. When this side has a value and the other is null, the other side becomes DateTime.MinValue. So a.Equals(b) and b.Equals(a) can disagree, and a non-null MinValue date matches null. I will compare the two nullable dates with Nullable.Equals on their Date parts. That is symmetric, treats null and null as equal, treats null and a value as unequal, and still ignores the time of day. Going through EqualsIgnoreMillis is unnecessary here, because a Date value carries no milliseconds.

I should check whether GetHashCode uses OcurrenceStopDateTime elsewhere, and if it does, that it hashes only the Date. Tests should cover both directions of equality with one side null, null against null, same-day values with different times, and matching hash codes for equal instances whose times differ.